Local variables in the quest manager have generic names like "list". The same holds in a few gameplay and UI scripts, where locals are called "obj", "text", "component" and "num". In methods that juggle several collections or components, the reader has to trace back to the declaration to learn what a variable holds. This matters most in the quest code, where an unfiltered per-type quest list must not be mixed up with filtered or owned-quest lists. The locals should get names that say what they hold. Behaviour must stay exactly the same, including saved-game index mapping and quest display order.

In QuestManager, four methods use a local simply called "list". GetAvailableQuestDataList builds a filtered list that skips owned quests when aFilterOwnedQuest is true. The display-selection method around the tier remap fetches the unfiltered per-type list via GetQuestDataListByType(aQuestType, false) and indexes it through GetNewIndexSortedByTier when the type is Master or Share. ApplyFromSaveGameDataByType indexes the same unfiltered list with data.m_Index from the save. SetSaveDataByQuestType walks it to write owned or displayed quests. The comments already stress that the unfiltered list keeps indices stable, yet the name "list" hides that. In ApplyFromSaveGameDataByType it also sits right beside listOwnedQuestData, which makes the two easy to confuse.

My plan is a pure rename. The filtered result in GetAvailableQuestDataList becomes availableQuests, because that is what it holds. The three unfiltered per-type lists become questDataList, matching the QuestData element type and sitting clearly apart from listOwnedQuestData and listOwnedData. I considered a name that spells out "unfiltered", but the explicit false argument and the existing comments already carry that. Keeping one name for the three identical uses reads better. I'm leaving the logic alone: the loop bounds, the newIndex remap, the m_IsOwned/m_IsDisplayed checks and the Collect exception all stay as they are.

The same rename pass covers other scripts with the same habit. In SnapingScrollList, the padding-removal loop's "obj" becomes child, since it is the controller's child being compared to PADDING_NAME and passed to DestroyImmediate. In ScanScreensController, the formatted camera message "text" becomes description, since it fills the description argument of ShowInfoPopup. In ScurrierShamanDarkBolt, the two "component" locals in Kill and OnHit become playingFX and hitableObject. In ScurrierDefender, "num" becomes distanceToTarget in both the idle and moving updates.

For edge cases, a rename must catch every use inside each scope. A missed reference would be a compile error, not a silent change. The one risk is shadowing: a new name must not collide with a field or another local in the same method. questDataList, availableQuests, child, description, playingFX, hitableObject and distanceToTarget each need a quick check against the class members. In ScurrierDefender, for example, I should make sure no field is already called distanceToTarget. Reflection or serialized names don't apply, since these are all method locals.

No new tests are needed for behaviour, but the existing behaviour is what to pin down. A save and load round trip should restore m_IsOwned, m_IsDisplayed and m_HasShownToast to the same quests by index. Master and Share quests should still come out in tier order. GetAvailableQuestDataList should still exclude owned quests only when filtering is requested. If those pass and the project compiles, the rename is complete.